Once every gift has been taken and the player already owns both characters, tapping the gift bag opens the player gift screen and it throws an exception, because there is no character left to offer. The screen should open without error and show no character model. The get button should do nothing, and the exit button should still close the screen.

When the screen is set up, IdList is filled with the character ids the player does not yet own. A random index is then picked with UnityEngine.Random.Range(0, IdList.Count), and IdList[random] is read to choose between the 10002 and 10003 models. A comment already notes that with both characters owned the list is empty and this indexing throws. SharePlayerUI reads IdList[random] in the same way to set the title and price. OnClickGetBtn goes on to SetCallType with a price hard-coded per id that must match the one set in SharePlayerUI. So all three paths break or misbehave on an empty list.

I will guard each of the three paths on IdList.Count == 0 rather than keep the screen from opening. The test expects the screen to open and then close through ExitBtn. In setup I hide both Player_002 and Player_003, because the screen object is reused and a model from an earlier opening could still be active. Then I return before the random pick. SharePlayerUI and the get handler return early as well, so no price or pay call is made. The test sets the flag to OneGetTwoGetThreeGet, clicks GiftBagBtn, and checks that the screen is open, that the log has no "Exception:", and that ExitBtn closes it.